The customization and main-menu code is hard to read because of leftover placeholder names and needless casts. Parameters are called `flag`, return values are `ret`, `ret1` and `ret2`, and button-id copies are `aux1` to `aux6`. The control mode is cast to an int and compared with 0, and enums travel as ints. A reader has to trace each one to learn what it means. I want these names and expressions to say what they hold, with no change to behaviour, so the menu and customization logic can be reviewed and safely changed later.

In `CustomizationMgr`, `EnableBlackGuard`, `EnableSecretColor` and `EnableHomingDisc` all take a `bool flag`. The local `ret` in `EnableSecretColor` holds whether turning on the secret colour dropped BlackGuard. `ret1` and `ret2` in `SetGlowColor` hold whether each mode was dropped. `RandomColor` stores a palette index in a variable called `color`, while the method returns a `Color`, so the name reads as the wrong type. `SetControls` casts `mode` to int and compares it with 0 to report Simple as 0 and Expert as 1. None of this is wrong, but each name makes the reader look elsewhere to learn its meaning.

The fix is to rename, not restructure. `flag` becomes `enable`. The locals become `blackGuardDropped` and `secretColorDropped`, and `color` becomes `index`. The comparison becomes `mode == ControlMode.Simple`. I keep the `&&` short-circuit in `EnableSecretColor` exactly as it is. `EnableBlackGuard(false)` must still run only when enabling, so I update its comment to say "enable is false". The doc comment on `EnableHomingDisc` says the argument is never read, and it must now name `enable`. I am not fixing that unused parameter here, because this is a rename-only pass.

Two points need care. First, `mode == ControlMode.Simple` matches the old `(int)mode == 0` only if Simple's underlying value is 0. The existing comment implies it is, but I should check the enum declaration before relying on it. Second, the parameter rename could break callers that use named arguments, such as `flag:`. Callers that pass arguments by position are unaffected, so I should search for named uses.

The same cleanup applies in the UI classes. The `aux1` to `aux6` copies in `MainMenuUI` go away, and the code compares the click id directly. Redundant casts are dropped in `MainMenuFX`, `GenderUI` and `MainMenuUI`. Dropping the cast on the `Attribs` lookup only compiles if that value is already a string, which I should confirm. `DoLoadModel` should hold a `DDGame.Actor` rather than an int. The names `index1`, `gStr`, `type` and `padding` get meaningful names. A test should pin down that `EnableSecretColor(true)` returns true and clears BlackGuard when BlackGuard was on. `EnableSecretColor(false)` should leave BlackGuard alone. `SetGlowColor` should return true when either mode is dropped, even if the index is unchanged. `SetControls` should report 0 for Simple and 1 for Expert.